Ridley's movement calls read wrong. The flight-toward-a-point calls take a value named as a speed, so a reader sees "speed 16" and assumes it is faster than "speed 2". The value is probably a divisor, where a larger number means slower movement. The swoop steps give their hand-off count as "ticks", but the rest of this behaviour, including its comments, counts "updates". I want the parameter names to say what the numbers mean, so call sites like the carry seek and the swoop dive, sweep and climb read correctly. Boss behaviour must not change.

In the Norfair Ridley behaviour, two helpers are called with named arguments whose names mislead. The flight helper takes the place, `state.Flight`, a target position and a value passed as `canonicalSpeed:`. The arena entry approach uses 2. The carry seek toward `state.Target`, the rise toward `state.Target.WithY(256)` and the flight to the carry-release point at y 224 all use 16. The swoop helper takes a target from `SwoopTarget`, a speed from `NorfairRidleyMotionDefinitions`, the next `NorfairRidleyPhase` and a count passed as `remainingTicks:`, with values 21, 17 and 33. Some of its calls use the return value as a condition: after the sweep completes, `state.Tail.Whip.Give()` runs, and after the recover climb, `SelectNorfairRidleyFacingAnimation` is rerun.

The values are correct. The names are the problem. "canonicalSpeed" suggests larger means faster. Because 2 and 16 sit side by side, I read the value as a divisor applied to the remaining distance, so 16 is the gentler approach. I still need to confirm that against the helper body before settling the name. "remainingTicks" also clashes with the file's own vocabulary. The comments say "the last seek update still moves", "the rise that follows lasts 33 updates" and "waits three updates". The count is how many updates the next phase runs, so I want the name to say updates, not ticks.

I am renaming the parameters at their declarations to `divisor` and `nextUpdates` and updating every named-argument call site. I considered the other options the code suggests. Dropping the names and passing positionally would lose the readability that named arguments give at these dense call sites. Leaving the names and adding comments would keep a signature that contradicts the comments. Wrapping the numbers in a new speed type is more churn than the problem needs. A rename in C# is caught fully by the compiler for named arguments, so a missed call site fails to build rather than silently changing behaviour.

Edge cases are limited because no value changes. The entry approach stays at 2. The seek, rise and carry-release stay at 16. The swoop counts stay at 21, 17 and 33, and 33 matches the "hexadecimal 21" in the climb comment. The comment "keeps flying there at speed 2" near the entry approach now sits beside `divisor: 2`, and I should reword it so it doesn't bring back the confusion. The helpers' declarations live elsewhere, probably in a shared Ridley flight or motion file. Other Ridley variants that call the same helpers, such as any behaviour that shares `IRidleyReve…` plumbing, may use these named arguments too and need the same rename. I need to search for every use, including XML docs that mention the old names.

For tests, the point is that nothing observable moves. Any existing replay or per-update position tests for the entry approach, the carry sequence and the swoop should pass unchanged. If none exist, I'd add a test that steps Ridley through dive, sweep and climb and checks the phase durations: 21 updates before `SwoopAimUp`, 17 after the whip is given, and 33 for each climb leg. I'd also add one that checks a divisor of 16 covers a smaller share of the distance per update than a divisor of 2, so the new name's meaning is pinned down.